The generated player and main menu prefabs are missing pieces that play needs. The player's camera rig only has a main-menu camera and a free-look camera, so nothing exists for the level map or for fishing. The camera brain has no blend from the menu into play. The post-processing camera, the indicators for other players, the level-up particles and the UI particles are left unwired. The exit pop-up has no buttons or texts hooked up, and the action-type preview has no animator. All of these should be built and wired when the start scene is generated, so that entering play, the level map, fishing and exiting all work without manual setup.

Right now the player builder wires the skylight and audio listener, builds the camera rig from the PlayerInput, sets up the player canvas and then assigns the input actions. In CameraRig, the loop creates one PlayerVirtualCamera per entry in a fixed array. That array holds only MainMenu with a CinemachineVirtualCamera and FreeLook with a CinemachineFreeLook. Anything in play that asks the rig for the LevelMap or Fishing camera will find nothing. The main menu screen lists "exitPopUp" among its wired parts, but the pop-up's own fields stay empty. After the preview objects are registered, the SelectActionTypePreview prefab gets no Animator.

The cameras are the easy part. I add LevelMap and Fishing to the same array as plain CinemachineVirtualCameras, so they go through the same creation and parenting path as the existing two. I won't write separate setup for them. The rest goes into small helpers in the partial file that already holds the player data play reads. PlayerParts runs right after PlayerCanvas, because it reads the rig and the canvas that those calls have just created. It gives the brain a blender settings asset with a MainMenu→FreeLook blend. The From and To names are taken from the enum through nameof, so they have to match the GameObject names that the loop sets with type.ToString(). That naming link is the edge case I must not break. PlayerParts also puts an UberCamera on the brain's object, wires the indicators manager and the UI particle, and points the particle at the rig's uiCamera. ExitPopUp runs straight after the menu screen is built, because the pop-up only exists once Screen has created it. SelectActionTypePreview runs last, once the preview loop has finished.

A test should check a few things. The rig has four virtual cameras, named after their PlayerCameraType. The brain's custom blend goes from "MainMenu" to "FreeLook". The exit pop-up's mainMenuScreen points back at the menu, and its buttons are not null. The preview prefab carries an Animator.